Removing the item that sits in the last slot of a heap can fail or misbehave. This happens both when removing by value and when removing by index. After m_Count is decremented, the slot being fixed no longer belongs to the live heap, yet it is still sifted. Removing the last element, including the only element, should work cleanly.

In both remove paths the code first does the usual swap with the last slot and records iIndex as m_Count - 1. It then decrements m_Count and unconditionally calls _HeapifyDown on the removed position. If it comes back unchanged, it calls _HeapifyUp. When the removed position was itself the last slot, it now equals m_Count, which lies outside the live range. Sifting it down or up then touches a slot that is no longer part of the heap. It can also compare the stale item against its parent, move it back in, or reassign iIndex wrongly. The fix is to skip the restore step when the position is no longer below m_Count. Nothing needs restoring there, because the remaining heap is untouched.

I prefer this guard at the call sites over changing _HeapifyDown. _HeapifyUp would need the same care, and the helpers are probably used elsewhere with valid indices. A test should remove the only element, then remove the last element by value and by index. It should check that Count drops and heap order holds.